For absence code 16, the hourly pay comes out far too high. The average monthly performance wage is added to the base wage multiplied by 70 instead of at 70%. It should be taken at 70% before the hourly amount is worked out, so paid absences of this type come out correct.

In the tavolletAzon == 16 branch, hirdetmenybe_plusz is the result of KozfoglalkoztatottAtlagHaviTeljesitmenyber() times decimal.Parse("70") and nothing more. That seventyfold amount is added to alapber and divided by MunkanapokSzamaCeges times NapiMunkaido() to get an hourly rate. The rate is multiplied by oraszam and then by 70/100. The comment even says the performance wage is "multiplied by 70", which records the bug rather than the intent. The intent, judging by the outer factor, is a 70% share. The fix is to divide by decimal.Parse("100") as the outer expression already does. I keep that parse-based style rather than switching to a literal like 0.7m, so the two factors read the same. I also correct the comment.

The zero-divisor guard and the second 70% on the hourly amount stay as they are. A test for code 16 should pin the result to (alapber + 0.7 × performance wage) divided by the working-day hours, times oraszam, times 0.7. It should also check that a zero divisor still leaves megszorozandoOsszeg unchanged.